The report code no longer builds against the shared StopCriterionType enum. It still checks for a time-based member that the enum probably no longer has. The time-based stop criterion should keep printing its duration after the criterion name in the report, as it did before.

This report builder compares settings.StopCriterionType with StopCriterionType.Duration. Only when that matches and StopCriterionDuration has a value does it append the duration text to cell.Paragraphs[1]. The shared enum now seems to offer one time-based value, Timer, instead of the per-test names. The sibling builders use Duration, ByTime, TimeLimit, Time and AcquisitionPeriod, and they all need the same switch to Timer. I could add Duration back as an alias in the domain enum, but that would keep the spread of names alive. Pointing every report at the one member is cleaner. The RCD builders also need RcdTimeDelay.General changed to G. The Domain.Models.ReportHandling using here is probably unused now, and I'll drop it once I've checked that.

I keep the HasValue guard as it is. A Timer criterion with no stored duration should still print only the name, and every other criterion should ignore any stored duration. Tests should check three cases: Timer with a duration appends the text to the second paragraph; Timer without a duration leaves it untouched; a non-time criterion that carries a duration shows no duration at all.